The ad and store tests in ServicesTests repeat the same boilerplate in several places. The pause, home and wait-3 command sequence that ends a running game is written out inline four times. Two tests also swap in a store that always answers "paid" and restore the original through a hand-written try/finally. This makes the tests harder to read, and it invites drift if the way a game is ended or the store is faked ever changes. I want that repetition gone while every test keeps asserting exactly what it asserts today.

Right now ServicesTests spells out the command sequence for leaving a running game in full every time it needs it. The sequence is "click GameView BtnPause_Click", "click GameView BtnHome_Click", "wait 3". It appears in the interstitial-shown test, again at the end of the longer "again" run in that same test, in the parameterised cooldown test, and in AnInterstitialLoadedBeforeAdsAreRemovedIsNotShown. Separately, both AnInterstitialLoadedBeforeAdsAreRemovedIsNotShown and PaidPurchasesRemoveAdsForGoodAndAddTwentyFiveBombsAndSwaps save Store.Current, install a PaidStore, run their body in a try, and put the saved store back in a finally.

I'll pull the end-game sequence into a static readonly string array next to BuyAll, called EndGame, with a short doc comment. The existing tests already pass BuyAll-style arrays into Session.Run, via BuyAll.Prepend(...).ToArray(). So Run probably takes params string[], and handing it the array directly should work. That still needs a quick look at Run's signature. The combined "again" run is the one awkward spot. It starts a game, waits, and then ends it in a single Run call. I'd rather not build a concatenated array there, so I'll split it into two Run calls and join their output strings. The assertions on "again" only check that the text does not contain "Ads: interstitial" or "Exception". Concatenating the two outputs should give them the same text to search, as long as Run returns only what the given commands produced and doesn't depend on being one call. I believe it does, but it's worth confirming that a Run boundary doesn't reset state or drop output that a single call would keep.

For the store swap I'll write a static helper, WithPaidStore(Action body). It captures Store.Current as the unpaid store, sets a new PaidStore, runs the body in try, and restores in finally. I'm choosing a helper that takes a lambda over an IDisposable scope object. The lambda keeps the "paid for the duration of this block" meaning visible. It also needs no new type beyond the PaidStore nested class that already exists.

One subtlety is the `using var s = new Session();` inside the lambdas. Its scope is now the lambda body. The session is therefore disposed when the lambda returns, which is still before the finally restores the store. That matches the current ordering, where the session is disposed at the end of the try block before finally runs. Assertions thrown inside the lambda still propagate, and the store is still restored, so failing tests don't leak a paid store into later tests. Capturing `s` in a closure is fine because nothing escapes.

Nothing outside this file should need to change. EndGame and WithPaidStore are private statics of the test class. The remaining body of the purchases test, with its Restart, the two "LblCount: 28" lines and the null lastInterstitialAtString, just moves inside the lambda as it is.

The tests themselves are the check. Every assertion keeps its expected value. The suite should behave exactly as before, including the theory-style cooldown test, which still compares `loads` against whether the output contains "Ads: interstitial shown".